When a transaction begun through the entity layer's database facade on Postgres is committed or rolled back on the transaction object itself, the facade still reports it as the current transaction, so no new one can be begun. Such a transaction should stop reporting a connection once it is finished. Separately, disposing a wrapped data reader should not also count as closing it, so that a reader built on the wrapper can tell Close and Dispose apart.

The wrapping transaction's DbConnection always returns WrappingConnection or Inner.Connection, even after Commit or Rollback. ADO.NET expects Connection to be null once a transaction completes, and the facade probably needs to rely on that: if it treats a transaction with a non-null Connection as still active, a transaction finished directly through its own Commit or Rollback stays current and blocks the next BeginTransaction. I will set a _completed flag after Inner.Commit or Inner.Rollback returns and make DbConnection return null once the flag is set. Setting the flag only after the inner call means that if the commit throws, the transaction still reports a connection and the caller can still roll it back. A test should commit through the transaction, then check that CurrentTransaction is null and that a new transaction can be begun.

In the reader wrapper, Dispose(bool) disposes _reader and then calls base.Dispose. DbDataReader's base implementation calls Close, which here forwards Close to an inner reader that has just been disposed, and a reader derived from the wrapper sees Close run during every Dispose. I will drop the base call so that Dispose only disposes the inner reader. A test should check that disposing such a reader does not run its Close override.